In the second-part-two tutorial, the lobby's map button is highlighted with a looping scale pulse and routed into the tutorial's click handler. After the player taps it and the tutorial moves on, the button keeps pulsing forever and still runs the tutorial's click logic on every later tap. Once that step is done, the map button should go back to normal size and stop pulsing. Later taps should only do what the lobby normally does.

Right now `OnTalkToIndex` handles the last talk line. It fetches the map button from `LobbyScreenView` into a local variable, clears its listeners, adds `OnClickMap`, and calls `ReregisterMapEvent`. Then it positions `onClickFx`, hides the canvas group, and starts a `DOScale` to 1.2 with `SetLoops(-1, LoopType.Yoyo)`. That tween never finishes on its own. `OnClickMap` shows the tutorials, destroys the raycaster and canvas, and turns off the fx. It never touches the button again, so the tween and the listener both outlive the tutorial step. A second tap would call `ShowTuts` again and try to destroy components that are already gone.

To undo both effects in `OnClickMap`, I need a handle on the button and on the tween, so the local becomes a field and the `DOScale` result is kept. In `OnClickMap` I remove this controller's handler from `onClick`. I remove only ours rather than calling `RemoveAllListeners` again, because that would also strip whatever `ReregisterMapEvent` put back. A fresh `UnityAction` on the same method and target compares equal, so `RemoveListener` matches it. I kill the tween without completing it, since completing a yoyo loop could leave the button at an arbitrary point. Then I set `localScale` explicitly to `Vector3.one`, on the assumption that this is the button's resting scale; that probably holds, but it is worth checking in the prefab.

This follows the same idea as the Piggy listener cleanup going on alongside it: keep the reference you registered so you can undo it.

A test should tap the map button once and check three things: the scale is back to one, the tween is no longer active, and a second tap does not call `ShowTuts` again.